Looking up a single integrator configuration screen by its key or its Id goes through the general "find by example" search. That search probably builds and reads a whole list only to keep its first entry. I want these single-record lookups to ask the database for one row directly, matching how the other catalogues are being changed, and returning Nothing when there is no match.

Today both GetEntityObject overloads return early on an empty Clave or an Id of zero or less. Otherwise they build a CLS_IntegradorConfigInfo probe with only that one property set, pass it to mDal.FindBy, and take FirstOrDefault. FindBy is probably written to filter on whichever properties of the probe are filled in and to return a List. So a one-row lookup pays for a list query and depends on how FindBy reads unset fields. I'll leave FindBy alone, because it also serves real list searches. Instead I'll call SQLFunctions.FindFirst(Of CLS_IntegradorConfigInfo) with the table "IntegradorConfig", the column name ("Clave" or "Id") and the value. This needs the SQL data-access namespace imported.

Some points still need a look. I have to check that "IntegradorConfig" is the table mDal actually reads, and that ConnectionString is reachable from this business class. If Clave is not unique, which row comes back is probably unspecified, as it likely is now. The guard clauses stay as they are. Tests should pin down three things: an existing key or Id returns its screen, a missing one returns Nothing, and empty or non-positive input returns Nothing.